The battle log brief window computes the minutes and seconds of a log's elapsed time with explicit float casts wrapped around the arguments to Mathf.FloorToInt. The casts add noise in both places where this is done. The aim is to drop them so the code reads more simply, while the hours, minutes and seconds shown stay exactly the same.

Right now nHour is logBrief.nTimePast divided by 3600 in unsigned integer arithmetic. nMin floors the float-cast remainder (nTimePast minus nHour times 3600) and then does integer division by 60. nSec floors the float-cast remainder after hours and minutes are taken off. In the nSec expression, a uint minus an int product probably widens to long. Both uint and long convert implicitly to float, so the explicit (float) casts most likely add nothing. The same float conversion happens either way, with the same precision limits for very large values. I want to remove the casts in both places where the calculation is duplicated and keep the two copies identical.

I am keeping the arithmetic as it is rather than reworking it into pure integer math. That keeps this a readability change only. Before trusting it, I still need to check which Mathf.FloorToInt overloads are in scope. If an overload that takes an integer or long exists, the call would bind to it and the result would need a second look. A test should check that the time-past text matches for typical durations. For example, 125 seconds should give 2 minutes and 5 seconds, and 3725 seconds should take the hour branch with 1 hour and 2 minutes.